Looking up a single PayEntitlement by its entry ID is broken. The query text it uses shares a name with a CRUD method that selects by entry ID, so the lookup picks up the wrong member. It should build and read the right PayEntitlement record.

PayEntitlementByID builds its SQL by joining SelectByEntryID with EntryID, formatted with the invariant culture, and passes the result to Utils.V. The reader that comes back goes to DTO.PayEntitlement. Inside CRUD, SelectByEntryID is also the name of a method, probably the one in CRUD.1128.cs. The name therefore probably binds to that method group rather than to a query string, so the join does not compile or gives the wrong text. I could rename the method or fully qualify the resource member. A rename would ripple into every caller of the method. Qualifying keeps two look-alike names that are easy to mix up again.

So I am adding a separately named string property, PayEntitlementSelectByEntryID, to the models strings class next to SelectBySearch. Its doc comment explains why it is named apart from the method. PayEntitlementByID then uses this property. Its backing resource value probably still needs to be defined and checked.

A test should pin down two things. First, PayEntitlementByID builds its query from this string plus the invariant-formatted ID. Second, the existing SelectByEntryID method keeps its current behavior.